Every rocket plume today gets the same smoke trail. It hangs for the TrailSeconds setting (held to 3–30 s) and is measured from wherever the plume was attached. That does not suit every launch. Some rockets want a longer or shorter trail, and some want none at all. A barrel of a stack needs its own fixed hang time whatever the setting, and should keep its full trail over the top of the arc instead of thinning in the coast. Nozzles that do not belong to a bench-built rocket need their flame colours and pad height given to them. Their trail puffs also need to grow from the spot the launch is watched from.

Today `Attach(nozzle, rocketLength)` creates the plume and parents it to the nozzle. When the nozzle belongs to a rocket model, it takes the flame look and the pad clearance from `model.Flame` and `model.NozzleAbovePad`. It then calls `Build`. Inside `Build`, the trail is always created with `PlumeTrail.Create(this, smoke, jet, size, nozzleRadius)`. `Create` pins the trail's origin to the owner's position at that moment. It takes its life from `Settings.TrailSeconds`: 12 s when the setting is missing, 11 s when it is non-finite, and otherwise clamped to 3..30 s. Nothing a caller passes can change the trail's length, turn it off, or move its origin. In `Drive`, the coast phase always selects trail mode 1, the thin coast trail.

All of these knobs have to be set before `Build` runs, because `Build` is where the trail is made. Setting fields on the returned plume afterwards would come too late. So I am folding everything into one private `Attach` that takes a multiplier, an override in seconds, an optional look with its pad clearance, and an optional origin. The fields are set before anything else, and three thin public entry points cover the cases. The plain one takes a multiplier. The stack one fixes the seconds with a multiplier of 1. The third supplies look, clearance and watch spot for nozzles that have no bench model.

A given look is applied after the model lookup, so it overrides the model's values rather than the other way round. The trail's origin becomes `trailFrom ?? transform.position`. That matters because the puffs scale with distance from the origin through `FarFrom`. A figure watched from a fixed spot should grow its smoke from that spot.

In `PlumeTrail.Create`, a positive `seconds` is taken as given, without the 3..30 clamp. Otherwise the setting is clamped first and then multiplied. A multiplier of 2 on a 30 s setting therefore yields 60 s, and that is intended. A multiplier of 0 or below means no trail at all, so I skip `Create` and leave `trail` null. The existing `trail != null` checks already report "smoke=none". I still need to confirm that every other use of `trail` in `Plume` guards against null, the `Drive` call especially. A NaN multiplier also fails the `> 0` test and yields no trail. An infinite one would yield an unbounded life, so callers should pass finite values.

For the stack barrel, I am adding a `FullTrailOverTheTop` property. When it is set, the coast phase selects mode 0 instead of 1, so the climb's full trail carries through the apex. The descent still uses mode 2. Every existing caller of `Attach` has to be updated to pass a multiplier, and 1 keeps today's behaviour. The caller that builds stacks should set the property and use the stack entry point.

A test should pin down several things. A multiplier of 0 leaves the plume with no trail and reports no smoke. A positive seconds value yields exactly that life, even outside 3..30. Without an override, the life is the clamped setting times the multiplier. The trail's origin equals the given spot when one is passed, and the plume's position when none is. A supplied look and clearance win over the model's. With `FullTrailOverTheTop`, the coast drives mode 0, and without it mode 1.